The view code hardcodes baseball rule numbers: 4 balls for a walk and 3 strikes for an out, plus die bounds, lineup sizes and fatigue caps. The engine already has constants for these rules. These spots should use the engine's rules so a rule change can't leave the UI out of sync.

In this file, two spots decide which umpire call to play. After a ball, if game.Balls is 0 or 4, it plays "BallFour", because the count may already have reset on a walk. After a strike, it plays "StrikeThree" when the game's Strikes count is 3. Otherwise a strike is called only on a taken pitch. Those 4 and 3 are literal copies of engine rules. I want to compare against Engine.Constants.NumberOfBallsForAWalk and NumberOfStrikesForAnOut instead. The 0 check stays, since it is the reset state and not a rule value. I am not moving this logic into the engine; I only swap the literals, so the behaviour is exactly the same today.

The same literals show up in the sound handler, the tutorial goals, the count message, die clamping, lineup setup, the proceed-button checks and the fatigue panel. All of those should use the constants too, or they will drift apart. Tests should pin down that a walk still plays BallFour at both 0 and the walk count, and that the final strike still plays StrikeThree.